The tiled-wall and floor code passes its optional grout colour with an explicit `(Color?)null` cast in a conditional. Other files have similar casts that the compiler no longer needs. These casts clutter the code and should go, with no change to what gets generated.

Right now, in both `Variants` callbacks, `Tiles` gets `hasGc ? gc : (Color?)null` for walls and `hasGc ? gc * 0.85f : (Color?)null` for floors. The cast is only there so the conditional has a type, since `gc` is a plain colour and `null` has none. With target-typed conditionals, the parameter type of `Tiles` supplies that type. So `hasGc ? gc : null` should still become a `Color?`: null when there is no grout colour, and the colour or its 0.85 scale when there is.

This depends on the language version allowing target typing. It also depends on `Tiles` having a single overload that fits, because overloads with different nullable types could make the call ambiguous. I still need to check that. The same cleanup covers casts elsewhere: the cast to `IList<Vector3>`, the `Func<Texture2D>` casts on method groups and lambdas, the `FurniturePiece` cast, and the `FeatureFn` casts in delegate comparisons. The comment next to `RemoveAll` still describes a cast that will be gone, so it probably needs rewording. A test should confirm that texture output for a seed and grout setting is the same as before, both with and without a grout colour.